When staff stop impersonating a customer and then follow a link to that customer's shipment, the shipment isn't available to them. The page should show only the empty state. The detail rows and reference buttons should stay hidden, because without a loaded shipment they show nothing useful and can fail.

In the shipment detail view model, the reference command reads Shipment.References without a null check. Its comment says the shipment must already be loaded at that point. With no data, the detail page probably still renders its detail view, rows and buttons next to the empty state, so a tap dereferences a null shipment. I could add a null guard in the command, but that would still leave meaningless rows on screen. I'd rather make the page show ShipmentDetailView only when Status has data. The command's assumption then holds by construction, and I'll rewrite its comment to say so instead of warning about the missing check. The XAML or bindings for that page still need a look.

The test extends the impersonation scenario. After the revoke, the staff's own shipment list is empty. It then follows a link to /shipments/1001 and waits for ShipmentDetailViewModel.Status.HasNoData. Finally it checks on the main thread that the single ShipmentDetailView under the top page is not visible.